The engine tests that start the game each carry their own copy of the same setup and teardown: resetting the engine loop, resetting the network server, dropping stale event handlers and clearing the runner. They also each keep their own helpers for running frames, clicking buttons and checking that the game is up. These copies have started to drift apart, and one helper lives on another test class. The save/load tests should share one common fixture and set of helpers with the other game-starting tests, so that every test is torn down the same way and a fix only has to be made once.

Right now SaveLoadTests is a standalone IDisposable in the "Engine" collection. Its constructor sets XDG_DATA_HOME to a temp folder and calls EngineLoop.Reset. Its Dispose clears Scenes.Runner, resets NetworkServer, nulls SaveGame.CurrentUser, resets the engine loop again, and calls StartTests.DropHandlersOfDestroyedObjects. After that it restores the old data home and deletes the temp folder. It also defines private Frames and Click helpers and borrows GameUp from StartTests. MenuTests and MultiplayerTests repeat nearly the same pattern, each with small differences: MenuTests wraps the runner reset in a try/finally, and MultiplayerTests defines its own PlayerUp.

I am moving all of this into an abstract GameTest base that owns the Engine collection, the engine reset, console capture, teardown, and the helpers: GameUp, Frames, Click, Until and Menu. SaveLoadTests keeps only what is specific to it. That is the data-home redirect in its constructor, plus an override of Dispose that calls base.Dispose first and then clears the current user, restores the environment variable and deletes the folder.

Order matters in that override. Running the base teardown first tears down the game while the temp data home is still in place, so nothing written during shutdown lands in the user's real folder. The base teardown also covers things the old SaveLoadTests cleanup never did: it clears Scenes.BaseQuest and unpauses any menu pause left behind by the save or load pages. That makes the tests more isolated than before. Inheriting the attribute keeps the collection the same, so these tests still run one at a time against the shared engine. The existing save/load assertions stay as they are and only switch to calling the inherited GameUp directly. Passing them unchanged, together with later tests running cleanly after this class, is what confirms the move.